The save/restore overrides in this boss AI class still use the old Ludeo state types, so they no longer match the base-class signatures now that the state objects are Torritro types. The restore of move_2_p also reads a Vector3 with the old by-reference form. Bring the class in line so the project builds and replay state round-trips as before.

SetSaveState currently takes a DrareRix.LudeoStateObject, and RestoreState takes a DrareRix.LudeoStateObjectRestore. Both override base methods, so they have to name the same parameter types as the base. Judging by sibling classes, those types are now TorritroStateObject and TorritroStateObjectRestore. Swapping the parameter types is the whole fix for the signatures. The bodies call SetAttribute and TryGetAttribute the same way, so they probably compile unchanged.

The move_2_p read works differently. It fills a local Vector3 via a ref overload of TryGetAttribute and then assigns it to move_2_p. The comment says only x and y are kept, which suggests move_2_p is a Vector2-like field. Other files move to the out form, so I switch this call to out too and keep the local so the Vector3-to-field assignment still happens. One edge case: with out, a missing key probably leaves the local at its default rather than the Vector3.zero I set up front. Both are zero, so behaviour is the same. A test should save this AI mid-move and restore it, then check that move_2_p and the timers match under the same keys.